The team hold's expiry ops are named Forfeit, EndRound and EndMatch, but in this switch all three only run the 2v2 disconnect plan. The names suggest match outcomes that never happen, which misleads anyone reading or testing hold expiry. They should be renamed for what they actually do.

Right now, when a hold expires, the switch sends Forfeit, EndRound and EndMatch to the same call, Cr2v2DiagCallbacks.ExecuteDcPlan, with cut.Plan cast to a DcPlan. The comment already admits that the op type only chooses whether the plan runs. What these ops now stand for is the reporter election's outcomes: the elected prompt reporter, the floor election under it, and the watcher that arms a fallback. So I am renaming them to ReportPrompt, ReportFloor and ArmFallback, to match DcKind.Prompt, Floor and Fallback. In the same pass, Verdict.Use becomes Verdict.Act, because the verification caller asks whether to act on the server's answer.

The enum definitions probably sit in TeamHoldRules, and every place that produces or switches on these values needs a look so none still uses the old names. This is a rename only. The three cases still share one body, and VanillaLeave stays a separate case. A test should pin down that each of the three ops runs the DC plan and that VanillaLeave does not.